The fish recap popup and the neighbouring fishing scripts are cluttered with noise that makes them hard to read and review. Examples include explicit `(bool)` casts on Unity object fields, redundant `base.` prefixes on `gameObject` and `transform`, `UnityEngine.Object.` qualifiers, `(UnityEngine.Object)` casts in comparisons, and `0f - x` written where `-x` is meant. I want these scripts to read like normal hand-written Unity C#, with no change at all to what they do at runtime. That way later fixes to the recap animation and fish spawning are easier to follow.

In FishRecap, `Show` activates the object through `base.gameObject`, and it guards `FishImage` and `FishQuantity` with `(bool)` casts. When not instant, it kills and resets tweens on `base.transform`, adds a punch-scale for `rarity > 0`, and fades and moves the recap upward over a duration that is doubled for rare entries. `Update` again refreshes the quantity text behind a `(bool)` check. None of this is wrong, but the extra tokens hide the logic. The same patterns recur in Fish, FishGroup and FishingLineController.

The cleanup relies on a few equivalences. On a MonoBehaviour, `base.gameObject` and `base.transform` resolve to the same inherited members as the unprefixed names. Unity's `Object` has an implicit bool conversion that performs the same destroyed-object check as the explicit cast, so `if (FishImage)` behaves exactly like `if ((bool)FishImage)`. Inside MonoBehaviour and ScriptableObject, `Instantiate` and `Destroy` bind to the inherited statics. Dropping the `(UnityEngine.Object)` casts on a `Transform` comparison still uses Unity's overloaded equality.

A few rewrites need more care. In the `(float)i / (linePoints.Length - 1)` divisions, one float operand keeps the division in floating point. Replacing the `!list.Contains(j) ? false : ...` ternary with `&&` keeps short-circuit order. In `minDepth - num * j`, `num` is a float, so the arithmetic stays float. An alternative would be a formatter or analyzer pass, but hand edits let me confirm each float and int boundary. A useful test is a play-mode check that repeated `Show` calls still reset alpha, position and scale, and that rare entries still linger twice as long. A spawn test with a fixed random seed should show the same positions and scales as before.